Every test class repeats the same Dispose check that no script threw an exception, and the hud and puzzle tests each keep their own copy of the "play a puzzle from the gallery" helper. The two helper copies have already drifted apart: the hud one cannot pick a level or piece shape. I want one shared after-test check and one shared play helper, so the tests stay consistent and new test classes get the check automatically.

Right now each test class implements System.IDisposable with an identical Dispose. It asserts that Engine.Log has no line containing "Exception:". HudTests and PuzzleTests each have a private static Play. The puzzle version clicks the picture, sets the StartMenuChoose slider to the level, clicks the pieces button, then PlayButton, and runs 3 s. The hud version only clicks slika1 and PlayButton before running. So the hud tests start with whatever level and piece shape the start menu happens to default to. That is an accidental difference.

I'll add an abstract GameTest base next to TestData that implements IDisposable with that Dispose. It will also hold the puzzle-style Play as a protected static, since it is the more general of the two. I prefer a base class to a static helper plus per-class Dispose because xUnit calls Dispose on the test class itself. Inheriting the check is what keeps it from being forgotten. The file needs using UnityEngine and Xunit. Every test class then derives from GameTest and drops its own copy. HudTests calls Play("slika1", 3, "RoundButton"), pinning explicit values. The comment says slika1 is 4 x 4 pieces, but I'm not sure level 3 on the slider gives that, so I need to check the hud tests' assumptions about piece count still hold. The existing hud and puzzle tests should pass unchanged.